The shared numeric helpers module still carries a general cubic-equation root solver next to the quadratic solver and polynomial slope helpers. Nothing in the project appears to rely on it any more, so it is dead weight that readers must check and maintainers must keep correct. Please take the cubic solver out of this module, leaving the quadratic solver and the polynomial derivative helpers working exactly as they do now.

CUBIC currently normalises A x³ + B x² + C x + D by A and forms Q and R. When R² < Q³ it takes the trigonometric path for three real roots, ordering Root1 smallest, Root2 largest and Root3 middle. Otherwise it returns one real root built from U plus Q/U, guarding U = 0. When A is zero it hands off to QUADRATIC and leaves Root3 untouched. It also has quirks: the boundary case R² = Q³, a repeated root, reports only one root.

My working assumption is that no caller remains. Before deleting, I have to search the whole solution for CUBIC, including late-bound or reflection-style calls. Matches on this name are case-insensitive in VB, so differently cased spellings count as calls too. If a caller exists, the removal has to be paired with moving it to whatever replaces it. I am deleting rather than fixing the repeated-root handling because there is no point polishing a routine nobody calls. I am also not moving it elsewhere "just in case", because an unused copy anywhere keeps the same maintenance cost.

QUADRATIC stays, since it has its own uses beyond being CUBIC's fallback. GetPolyFirstDerivative and PolySlope are untouched. A test is mostly a build check: the project must still compile with no unresolved references to CUBIC. Any existing tests that exercised CUBIC directly should be removed alongside it. Tests of QUADRATIC and the slope helper should still pass unchanged.